Several query methods in the logic layer put the result of `ExecuteDbFunc` into a local variable (`returnValue`, `query`, `result`) only to return it on the next line. The extra variables add noise. Return the result directly and keep the queries behaving exactly as they do now.

In this method, after the null check, the code calls `_databaseContextProxy.ExecuteDbFunc`. The query loads characteristics with `ReferencedCadCharacteristics` and their `Version`, materializes them, and filters in memory to those that are not deleted and have a non-deleted reference to `documentVersion.Id`. The list goes into `returnValue`, which is returned right away. The variable does nothing: it isn't inspected, logged or changed. Sibling methods do the same with `query` and `result`, so I'll fix them together for consistency. Other files may follow the same pattern and probably still need a look.

I'm only returning the call's value directly. The lambda body, the include chain, the in-memory `Where` and the explanatory comment all stay as they are, so behaviour cannot change. Existing tests should pass untouched. If coverage is thin, one test should check that a characteristic whose reference to the version is deleted is excluded, and one that a deleted characteristic is excluded.